Pressing Delete while one of the title block combo boxes has focus but its dropdown is closed still removes an item, the hovered or selected one, which the user probably did not mean to delete. Delete should remove an entry only while the dropdown list is open, so a stray keypress on the closed control deletes nothing.

Today cb_titleBlocks_OnPreviewKeyDown and cb_titleBlocksFrames_OnPreviewKeyDown react to any Delete keypress by calling the matching remove handler with null sender and args. The comment says the remove handler acts on the hovered item. Nothing checks whether the list is actually showing, so Delete on a focused but closed combo box still fires a removal. That is easy to do by accident, and the result is a deleted title block or frame the user never picked from a visible list.

I'll add a check of IsDropDownOpen on the respective combo box to each handler, so Delete only acts while the user is looking at the items. The remove handlers stay as they are. Both handlers need the same change, each checking its own control. A test should confirm that Delete removes an item while the dropdown is open, and that nothing is removed while it is closed.